The timing code that splits a curl response into phases is hard to follow. In GetCurlTime, the local that holds curl's pre-transfer time is called PageTime, and the one that holds the start-transfer time is called Times. Neither name says which curl figure it holds, so anyone checking the send_req, wait_resp and receive calculations has to trace each GetInfo call back to see what is being subtracted from what. The write-callback delegate in the request setup also has a vague name, myFun. I want these names to state their meaning, with behaviour left exactly as it is.

In GetCurlTime, each phase is computed by subtracting curl timestamps from one another. send_req is the pre-transfer time minus ConnectTime. wait_resp is the start-transfer time minus the pre-transfer time. receive is resp_time minus redirect_time minus the start-transfer time. The pre-transfer value sits in a local named PageTime, and the start-transfer value sits in one named Times. Those names hide which CURLINFO constant each one comes from. That matters most here, because the correctness of the whole breakdown depends on subtracting the right timestamp.

The fix is a rename. PageTime becomes PreTransferTime and Times becomes StartTransferTime, matching CURLINFO_PRETRANSFER_TIME and CURLINFO_STARTTRANSFER_TIME. I considered restructuring the method, for example fetching every timestamp up front, but that is a behavioural change. Each value is only fetched when its field is requested, and a later phase reads the variable a previous block may have filled. If "send_req" is not in fields, PreTransferTime stays 0 and wait_resp ends up as the full start-transfer time. The same dependency links receive to StartTransferTime. I want to keep those semantics as they are, so I only rename. The clamping of negative values to 0 and the ConvertTimeValue calls stay the same.

While I'm here, I'm renaming the write-callback delegate in the request setup from myFun to writeFun, to sit alongside headFun. The delegate is a local passed to SetOpt. Whether it has to outlive Perform to avoid being garbage collected during the native call is unaffected by the rename. Its scope and lifetime stay the same.

All the renamed variables are locals, so nothing outside these methods needs to change. Existing tests, if any, should keep passing unchanged. A useful test would call the timing logic with all fields requested and check that send_req, wait_resp and receive equal the expected differences. A second case would leave out "send_req" and confirm that wait_resp still equals the full start-transfer time, which pins down the fetch-only-if-requested dependency the rename must preserve.